The photo gallery window's role check and message handling still use old role and message-type names: SuperUser, operator1, operator2 and guest, plus MessageTypeEnum.Info. These no longer match the role set the rest of the weighbridge app is moving to. Only Admin, Deputy and Submit should be allowed to add photos. Expert and Report should be refused. Info messages should be routed under the renamed message type.

Right now ValidateUserRole in PhotoGalleryWindow returns true for SuperUser, Admin and operator1, and false for operator2, guest and the default. The other windows are converging on one rule: Admin, Deputy and Submit may act, and Expert, Report and everything else are refused. MessageTypeEnum is also moving to the names Information, Warning, Error and Success. If the enum members are being renamed, this file probably won't compile until it follows. Even if it does compile, photo access would differ from the other dialogs. So I'm rewriting the switch to the same case set the sibling windows use, and I'm keeping the explicit false cases and the default so unlisted roles stay denied. The snackbar switch's Info case becomes Information, and its behaviour stays the same: enqueue with a 3-second duration.

The doc comment has to name the new roles. SuperUser no longer appears, so anyone who held it needs a look at how their role maps now. A test should check that each of the five roles gives the expected result, that an unknown role value returns false, and that an Information message reaches snackBarInfo.